In the store service consultation search, any search expression named "Field" whose value is "0" is picked up by the handling meant for the calculated columns Participacao, QtdeTickets, ValorBrutoTotal, ValorLiquidoTotal and PrecoMedio. A "0" field is therefore rewritten as if it were one of those columns, and several of those handlers can act on the same expression. That distorts the generated search and its results. Each calculated-column handler should act only on the field it names, and any other expression, including one whose value is "0", should pass through unchanged.

While the search entity is being prepared, the code walks entity.Expressions once per calculated column. Each pass selects expressions with Name "Field" and a value equal to the column name, takes its position with IndexOf into searchExpressionIndex, and then handles the expression at that position. The same selection also matches any "Field" whose value is "0". That happens in all five filters: Participacao, QtdeTickets, ValorBrutoTotal, ValorLiquidoTotal and PrecoMedio.

Because of this, a "0" field is claimed by the first of these blocks that runs. If the rewrite leaves the value as "0", the later blocks claim it again. Which rewrite the expression ends up with depends on block order rather than on what the caller asked for. A "0" has no link to any one calculated column, so matching it looks like leftover fallback logic and not intended behaviour. I want each block to react only to its own column name. The fix is to drop the "0" alternative from each predicate and keep the named comparison as it is. I'm not going to add special handling for "0" somewhere else. I don't yet know where such values come from, and a plain field with that value should be treated like any ordinary expression. It is probably still worth a quick search of the rest of the project for other predicates that also accept "0", in case some caller relies on it.

Edge cases: a search that holds both a real calculated column and a "0" field should now touch only the named one. A search with no calculated columns should reach the query unchanged. The bodies of the loops stay as they are, including the IndexOf lookup and whatever they do at that index. Only the set of expressions they visit gets smaller.

A test should build an entity whose Expressions include a "Field" with value "0" and confirm that it comes out unchanged. It should also include a "Field" for each of the five calculated columns and confirm that each still gets its existing handling exactly once, so nothing regresses for the columns the blocks are meant for.